The PasswordPolicyManagementBulkAction controller in the Community users area no longer builds. Its generated part declares members the class already gets elsewhere: the perspective and init-action state, the search widget and title spans, the advanced-search Ajax fields, and the ViewName, ScreenCode and ModelStorageEnabled overrides. It also carries a pile of unused imports. Several grid actions call the base InitializeElements, so whatever element setup the controller itself provides is skipped before the grid title is set. I want the controller to compile with one definition of each member, and those actions to run the controller's own element initialization.

The generated controller file opens with a long using block and a private-members region. That region declares _currentPerspective and _currentInitAction, three protected view elements (the search widget and the advanced and quick search title spans), and a run of _advancedSearchAjax* fields for words, paging, ordering, the search-executed flag and the filter values. It then overrides ViewName, ScreenCode and ModelStorageEnabled. The last returns false, and its comment explains that the model is therefore rebuilt from request arguments on every action. The class is partial. The other part I am touching already works with this._currentPerspective, this._currentInitAction and this.ScreenCode, so these members probably exist in that part as well, and the compiler rejects the second declaration.

One option is to delete the copies from the other part instead. That would mean editing hand-maintained logic that actually uses the state. The generated file only declares these members and never reads them in any way that matters here. So I am removing the declarations and overrides from the generated file and keeping a single definition next to the code that uses it. Before I delete the ModelStorageEnabled override I need to check that the surviving definition still returns false. Otherwise the ModelStorageEnabled branches in the actions start running and the model begins persisting between requests, which is a behavioural change and not just a cleanup. ViewName and ScreenCode also need a look to confirm the other part still returns the same view path and screen code. The screen code drives GetScreenLabelSentenceValue for the page title.

The using cleanup follows from that. DataMappers, GridClasses, HistoryManagement, the GridTablesModel and TreeBoundModel namespaces, PluginsInfo, SitemapInfo, CustomData, the generated managers namespace and the Users ViewModels namespace are probably only needed by the members I am moving out. I will drop them and let the compiler point out anything I was wrong about. The other partial file gets the same treatment. Its one InitializeModel call also changes from named arguments to the positional form, passing false, an Action wrapping ProcessChangePagingStyleBoundArguments, and two nulls. The intent is identical, but it reads plainly against the overload that takes all four parameters.

The three actions that return EmptyResult on early exit then call InitializeElements unless AvoidInitializingElements is set, and they use base.InitializeElements(). That skips any override on this controller. The widget and span fields I am consolidating are probably assigned in such an override, so calling base leaves them unset and SetUpGridTitle runs against elements that were never bound. I am switching those calls to this.InitializeElements(). If the controller has no override, the call still resolves to the base method, so the change costs nothing in that case.

Edge cases. The early EmptyResult returns ahead of the initialization must keep happening before any element setup. The AvoidInitializingElements guard must still skip initialization entirely. I also need to confirm that the override does not itself call back into these actions or re-run SetUpGridTitle, which would duplicate titles or loop.

A test should build the controller and hit each of the three grid actions with AvoidInitializingElements false. It should assert that the controller-level initialization ran and that the search widget and title spans are non-null when SetUpGridTitle executes. A second case with AvoidInitializingElements true should show that no initialization happens. I also want a check that ModelStorageEnabled is false and that ScreenCode and ViewName keep their values after the move, so consolidating the members cannot silently change storage or labels. Beyond that, the solution compiling is itself the main proof that the duplicate definitions are gone.